The screen that loads a page of winning bets for a toto draw does not build. Its load step awaits something that cannot be awaited. The page of winning bets should load asynchronously again, with loading shown and hidden as before, so the screen works.

The load method calls BetsManager.GetTotoWinBetsTaskAsync with the token, totoId, currentPage, ITEMS_PER_PAGE and the current language. It then calls GetAwaiter() on the returned task and keeps the TaskAwaiter. When that awaiter is not yet completed, the method tries to `await` it. A TaskAwaiter has no GetAwaiter of its own, so it is not awaitable, and C# rejects that await. The simplest repair keeps the Task itself in the variable. IsCompleted still works on it, `await` works on it, and `.Result` reads the value once it is done. I could drop the IsCompleted check and just await, as the other screens do. For now I'd rather change as little as possible and keep the method's shape, including the now slightly misnamed `awaiter` local.

One edge case matters. If the task is already completed but faulted, the await is skipped. `.Result` then throws an AggregateException, where GetResult threw the inner exception. I should check that the method's exception handling copes with that. A test should pin down that a successful page reaches the result handling and that the loading indicator is hidden afterward.